A player's add-money display misbehaves in three ways. The add-money text's base offset is captured during initialisation, and if that code runs again it is overwritten with whatever the transform holds at that moment. Queued money updates get merged wrongly. A normal win can be folded into a pending small-fish update, and one amount can be added to several matching entries, so money is counted twice. An update queued with zero delay stays queued and never applies. Winnings should show once, on time, with the text where it belongs.

The initialisation code that sets up m_AddMoneyPos stores the absolute x and y of the transform's local position in m_OriginalAddMoney. Show later puts the sign back per seat. Nothing stops this capture from running a second time. If it reruns after the transform has been moved, the stored offset no longer reflects the layout the prefab was authored with. I'll add a private flag so the offset is saved once, on the first pass where m_AddMoneyPos exists. That is simpler than trying to undo Show's changes before re-reading the transform.

In the queueing loop, an incoming amount merges into any existing entry whose DataIsSmallFiah is set and whose delay is within 0.1 of DelayTime. The loop never checks whether the incoming update is itself a small-fish one, so a regular payout can be absorbed into a small-fish entry. It also keeps going after a hit, so if two entries qualify, the money goes into both. I'll require IsSmaillFish (the identifier's spelling is as it stands) and break on the first match. Then didFind means exactly one merge, and a non-merged update still falls through to the code that queues it separately.

In the update loop, an entry applies only when UpdateDelayTime is below zero. The existing comment admits that an entry queued with delay 0 just sits there. Changing the check to less-than-or-equal lets those entries apply on the next tick. Entries that count down below zero behave as before, since they are clamped to 0 afterwards either way.

A test should cover four things: zero-delay updates apply, a normal win is never merged into a small-fish entry, duplicate matching entries receive the amount only once, and the add-money offset stays stable across repeated initialisation.